In the PDF generator, text drawn under a non-identity transform (such as rotated text) ends up with its y-axis flipped wrongly or in the wrong spot. Clipped drawing after a graphics state restore also lands in the wrong coordinates. Rotated and clipped content should appear where the caller placed it.

When tm is not the identity, the text-matrix path writes a Tm operator with M11, M12, M21 and M22 unchanged and only the offsets negated. The Td that follows negates y, and the identity branch flips y too. So the non-identity case has to flip the second row (M21, M22) as well, or glyphs come out mirrored against the page's flipped y. The offsets stay negated because tm is built by appending, which makes it turn about the negated pivot. I'm rewriting the comment to say why each part is negated.

Separately, after the restore in the clip path, the code calls UpdateClip before UpdateMatrix(false). The restore reset the page's current transform, so the clip is written in untransformed space even though clipRect is in the caller's coordinates. I'm putting UpdateMatrix first, then UpdateClip. Tests should check the rotated-text Tm signs and that a clip set under a transform lands where the caller put it.